Uploading certificates to an SC device can hang. After the old certificates are cleared, the code waits for a slot to report a "waiting for upload" network state that the device state model is no longer meant to have, so the upload never starts. The light bar is also forced Off outside debug, when it should run in Auto. The setpoint logic needs to pick the outlet or inside setpoint from the correct regulation modes. Certificate upload, light bar and temperature setup should all work on real devices.

Right now, after ClearOldCertificates, the upload routine calls GetNetworkStates and loops while neither certificate1_available nor certificate2_available equals SC_Network_State.waiting_for_udp. I'm dropping waiting_for_udp from SC_Network_State, which leaves disabledOrNotChecked, checkedAndOk and CheckedButNotOk. A cleared slot should then read as disabledOrNotChecked, so the loop has to wait for that value instead. The && in the condition means the loop ends as soon as either slot reports it, and I keep that. The loop polls with no timeout or delay, and that stays as it is. The upload itself also depends on uint32 arrays being written as consecutive big-endian words, which is being handled in the register write path in another file.

In the light bar setup, the non-debug branch writes SmallCapacity_LED_forceMode.Off to LightBar_forceStatus_Test. The intent is that outside debug nothing is forced, so it should write Auto, and I'm changing the comment to match. The debug branch still writes the caller's mode.

In the two setpoint methods the mode checks use RegulationMode.ControlledParameterIsSupplyTemperature and ControlledParameterIsInsideTemperature. I'm switching them to ExpulsionTemp and InnerTemp. I still need to check that the RegulationMode enum defines those members, and that ExpulsionTemp really means supply or outlet temperature. The branch bodies stay the same: outlet setpoint times 10 for supply regulation, and inside setpoint times 10 for inside regulation.

Tests should check three things. The wait loop exits when one slot reports disabledOrNotChecked. The non-debug path writes Auto. ExpulsionTemp writes TempOutletSetpoint, and InnerTemp writes TempSetpoint.